For one from-table form in this grammar, which also accepts a table hint list, the parser builds the from-table node from the table reference alone. The symbol that follows the table in the rule is dropped, so it never reaches the node. That information should be kept so later processing can use it.

In reduction case 675 the action creates the node with nf.createNode(ENodeType.azr.getId(), yyv[yysp - 5].yyTParseTreeNode). It then casts the result to TFromTable, sets the hint list from yysp - 1, and sets the start token from yysp - 5 and the end token from yysp - 0. The symbol at yysp - 4, which sits between the table and the hints, is ignored. My guess is that it is an alias clause, or something close to one, that the node should carry. I will pass it as a second argument to createNode, cast to TParseTreeNode.

I do not want to attach it afterwards through a setter, because the node's init with two arguments probably already accepts this shape. It still needs a check that the init for the azr node type has a two-argument overload and that it handles a null second value, in case that slot can be empty. A test should parse a table with that clause plus table hints and confirm the node reports both.